The gear set screens that ship with the town have no end-to-end check. Nothing proves that tapping the shipped bronze set opens its detail screen with the right pieces for the class (the warrior's helm and chest, not the mage's robe). Nothing proves that buying a piece spends its shards, adds the item to the bag, checks the piece as owned and updates the owned count in the title. The attribute list of a set piece is also built with the inventory's row type, not the one the set piece screen expects. I want this flow covered by a test, and that row type fixed.

The set tests so far cover the storage side, for example that a shard is gone from InventoryStorage once it is spent. They do not drive the screens themselves. I want a test that opens UIGearSet after sign-in with three shard_bronze, then finds the set_bronze row under Frame/ListPanel/grid. It checks that the title reads IDS_SET_BRONZE(0/7) and sends OnClick. The next screen should be an active UIGearSetDetail whose UIGearSetItemDetailTemplate children are only the warrior pieces, helm then chest. Asserting the ordered list of titles pins both the class filter and the order.

While building the host scene for the detail screen, I notice that the shared attribute-row prefab always attaches UIInventoryAttributeItem. A set piece's Desc grid probably wants UILabelItemAttrItem, a label-only row for the piece's maxima. The wrong component would likely break or throw when the list fills. I'll make the prefab builder generic over a UIListItemBase type rather than copy it, because both rows share the same AttributeLabel and Sprite children. The inventory detail panel will pass UIInventoryAttributeItem, and the set piece template will pass UILabelItemAttrItem.

For the purchase, I click BuyRed on the first piece and settle the pending request. Then I assert several things: exactly one shard is left (three minus the helm's two), role.inventoryDict holds helm_bronze_set, Frame/Gear/Check and BuyBlue are active, and the detail title is IDS_SET_BRONZE(1/2), now counting only this class's pieces. The list showed 0/7 across all pieces, so the two totals differ on purpose, and the test should keep both. Last, EngineHost.LastException must stay null, so that a quiet error in a callback cannot pass unnoticed.